The skill-effect spawning code in ShowSkillEffect is harder to read than it needs to be. The spawn position lives in a vaguely named temporary. An unused local holds the spawned effect's GameObject. The check for a Player component carries redundant parentheses. The same kind of clutter shows up elsewhere in the gameplay scripts. I want these spots tidied so the intent is clear at a glance, with no change in gameplay behaviour.

In SetSpawn the method works out a position in a variable called tempV3. It starts from the role's own position or from getTargetPosition(), depending on startPoint. It optionally snaps that to the ground with a downward raycast, limited to 100 units and the ground layer mask, and then adds the local offset scaled by lossyScale.x. The name tempV3 says nothing about this, so I'll rename it to spawnPos throughout. In the effect loop the result of ResourcePool.Instance.Spawn is converted with .gameObject and stored in _obj, which is never read. I'll drop both the local and the .gameObject access and just call Spawn. getTargetPosition wraps its GetComponent<Player>() null check in an extra pair of parentheses, which I'll remove.

None of this should change behaviour. The rename is purely local, and the position math and the raycast stay the same. Dropping the .gameObject access removes a property read whose result was discarded anyway. The rotation expression based on isChangeRotate is untouched.

While I'm at it, I'll do the same kind of cleanup in nearby scripts. Spring and DistanceAttack use an "as BossEnemy != null" check followed by a second cast, which becomes a single pattern-matching "is BossEnemy boss". Enemy has a stray double semicolon after LookAt. EnemyCreat wraps a lambda in an explicit new Action and builds a needless temporary in GetSpawnPoint. There's little to test beyond confirming that it compiles and that effects still spawn at the same positions and rotations. A quick play-test of a grounded skill effect and of boss violent-mode speed and damage would cover the touched paths.